The test for copying zoomed-area values to the clipboard only reads the dialog's low-value text box. It never checks what actually lands on the clipboard. The test should press the copy button and check the real clipboard text: a header row followed by the expected values.

Right now the dialog handler in this test grabs `textBoxLow` from `FormCopyValuesToClipboard` into `copied`. The assertion then only checks that `copied` starts with the formatted value of `Values(form)[20][0]` and a tab. That confirms the text box was filled. It says nothing about whether the copy path writes the expected text to the clipboard, so a broken `buttonCopy1` handler or a missing header would still pass.

I'll have the handler click `buttonCopy1` and return OK as before. After `CopyValuesToClipboard_Click` runs, I'll read `Clipboard.GetText()`. The output should begin with a header; I expect it to start with "A01\tH01". The data row is then checked by looking for a newline followed by the formatted value and a tab, rather than a prefix, since the header now comes first. Clipboard access probably needs the test to run on an STA thread, which I should confirm in the harness. No production code changes.